Several private fields in MainViewModel have meaningless names, such as N3dgpcMNEs, e8cgjXw9QN and xPBgGnWmdH. This makes the pendant Start/Stop logic and the undo/redo command properties hard to follow and risky to change. Each field should get a name that says what it holds, with every use across the partial class updated to match. Behaviour must not change.

The bool N3dgpcMNEs drives the pendant Start/Stop logic. When Stop is pressed, the handler copies SequenceHost.ActiveSequenceState.SequenceHost.IsEnabled into the field and then sets IsEnabled to false. Start sets IsEnabled back to true only if the field is set, and only after the null check on ActiveSequenceState. A comment already has to explain this because the name doesn't. I'll call it _wasSequenceHostEnabled, which makes the comment read naturally. UndoCommand and RedoCommand are plain get/set wrappers over e8cgjXw9QN and xPBgGnWmdH, so those become _undoCommand and _redoCommand.

Renaming in place is better than adding wrapper properties or rewriting the logic. Every read and write stays the same, so there is no risk to the Stop-then-Start sequence. The declarations live in the partial-class field file, and the same pass renames the other fields whose meaning is clear from use, such as the drive memory limit passed to ProgramBinaryGenerator. The mode-switch code that calls StopBackgroundWorkerForValueUpdates also reads this flag and needs updating. I still need to search the whole project for any remaining references, because a missed one will break the build. There is no new behaviour to test. A check worth keeping is that Stop then Start restores IsEnabled only when it was true before Stop, and leaves it false otherwise.